The protocol setup's stimulus type list leaves out the narrow-band chirp, even on devices licensed for it. A narrow-band chirp protocol therefore cannot be shown as valid, edited or copied with another frequency pair. It should appear whenever the device grants that licence.

The stimulus type combo is filled one licence at a time: each licensed type, such as CHIRP and HILOCHIRP, adds its display string from ABRISConstants.GetStimuliTypeString. There is no entry for the narrow-band chirp, so even when tm reports the NB_CHIRP licence, StimuliType.NBCHIRP is never added to the list as a licensed type. A stored narrow-band protocol then probably falls into the invalid-type path in ReadFromSettings. I'll add the same guarded Items.Add after HILOCHIRP, using the same string helper, so the text matches what ReadFromSettings looks up. Keeping the per-licence pattern is simpler than any general mapping, and the placeholder check for a new protocol still sees a non-zero count when only this licence is granted.

The frequency combos such as comboBoxNB2 and their save path probably exist already, but I still need to confirm that. The test should open the factory "NB chirp 1 and 4 kHz" protocol on a licensed simulated device and check that the combo text is the NBCHIRP string and the layout is clean. It should then make a copy with 2 kHz as the second frequency and check that NBFrequency1/2 are 1000/2000 and that 2000 is stored in the settings XML.